Button wiring in the menu and other UI scripts is noisy: each click handler is wrapped in an explicit `new MyButton.EventHandler(...)` construction, and there are redundant casts elsewhere. The wiring should read plainly as method-to-event assignments, to ease maintenance, with no change in behaviour.

In `InitData` the start menu assigns `click` on the mute, confirm, more, shop and load buttons. Each handler is wrapped in an explicit delegate constructor. The compiler can infer this through method group conversion, since `CheckMute`, `StartGame`, `MoreGame`, `OpenShop` and `ContinueClearGame` probably all match the `MyButton.EventHandler` signature taking a `MyButton`. Assigning the method group directly yields an equivalent delegate. Plain assignment with `=` is kept, not changed to `+=`, so each button still has exactly one handler, as today.

The same cleanup belongs in the other button-wiring scripts: the replay, more and shop buttons, and the try-on `btn` in `Start`. The `(int)` cast on `Utils.tryClothID - 1` can go only if `tryClothID` is already an `int`, which I still need to confirm. There is nothing new to test; a quick manual pass, clicking each button and checking its action still fires, is enough.